The equipment-list type is spelled several ways across the occurrence and room classes: some files use a per-file alias, others a fully qualified path that no longer matches where the type lives. Every reference should name the same `Domain.EquipmentListType`, so the project builds and overloads and overrides line up.

In this file an alias at the top of the namespace maps `EquipmentListType` to `Domain.EquipmentListType`. The `AgreementOccurrence` constructor takes it through that alias and passes `oListType` on to its base. Sibling files repeat the same alias, while the base occurrence classes spell the type as `global::Torvoza.Galtenix.Domain.EquipmentListType`. Those base classes are moving to `global::Domain.EquipmentListType`, which suggests the type sits in a root `Domain` namespace. With three spellings in use, it is hard to tell at a glance that all of them mean one type.

I could keep the alias and fix only the base classes. I prefer dropping the alias and writing `Domain.EquipmentListType` in the signature, the same way `TenderOccurrence`, `OrderOccurrence`, `OrderOccurrenceToInclude` and `Room` are being changed. Then no file carries a private name for the type. One thing still needs a check: inside `Torvoza.Galtenix.Classes`, an unqualified `Domain` could resolve to a nested `Torvoza.Galtenix.Domain` namespace if one exists, so the files not yet updated need a look. The main test is a clean build. It also makes sense to check that `AgreementOccurrence` still forwards the list type to its base unchanged.